Item-kind checks in the awakening debris chooser compare `rewardKind` against bare numbers (10 and 40) to detect hero fragments. The same bare-number pattern appears in the hero chooser, the awake choose panel and elsewhere. It is hard to read and easy to get wrong. The checks should use the named item-type values instead, with behaviour left unchanged.

In `UIAwakeChooseDebrisItemCtrl`, both `SetInfo` and `OnCheckBtnClick` decide whether an entry is a hero fragment by testing whether `rewardKind` equals 10 or 40. `SetInfo` uses that test to pick between the debris group and the item group and to look up debris data. `OnCheckBtnClick` uses it to decide whether the synthesis-count gate applies before a check is accepted. Nothing marks these literals as item types, so a reader has to know the numbering by heart. If the two methods drifted apart, fragment handling would break quietly.

I'm replacing the literals with casts of the `EItemType` members `HeroDebris` and `HeroDebrisNotSingle`. I'm not adding a local helper, because the enum already exists and the sibling controls are moving to it too: `Hero`, `NormalItem`, `Diamond` and `ornaments`. The thing to confirm is that `HeroDebris` is 10 and `HeroDebrisNotSingle` is 40, since otherwise behaviour changes. A test should check that kinds 10 and 40 still show the debris group. It should also check that checking one of them with a count below `synthesis` resets the toggle, while other kinds are checked freely.